The core project no longer compiles cleanly: `AppContext` appears to resolve ambiguously between the framework type and our own `PriraTor.Core.Common.AppContext`, and logging types are probably unresolved in some files. The connector action executor should also be callable without passing a cancellation token.

Our `PriraTor.Core.Common.AppContext` shares its name with `System.AppContext`. Once `System` is in scope, probably through implicit or global usings, every bare `AppContext` in the core project becomes ambiguous. The same fix has to reach every file that uses it. Fully qualifying each use would be noisy and easy to miss, so instead I give each affected file a using alias that pins `AppContext` to our type. This executor probably also takes an `ILogger` in its primary constructor, so I bring `Microsoft.Extensions.Logging` in explicitly rather than relying on a using set somewhere else.

`ExecuteAsync` currently requires a `CancellationToken`. Callers that have none must pass `CancellationToken.None` themselves. I make it an optional parameter with `default`. With the default token the call can never be cancelled, which matches what those callers pass today. The load-failure path still returns a Fail result and does not touch the token. A test should confirm that the project compiles and that `ExecuteAsync` called without a token runs to completion.